The furniture-texturing loop walks a transform's children by pulling an enumerator by hand and casting each element, and it does the same again for grandchildren under a FurnitureRecordScheme. This is noisy and hard to read, and names like tf2 and renderer2 hide what they refer to. I want it rewritten in idiomatic C# with clear names and no change in behaviour.

Right now the code calls furnitureRoot.GetEnumerator(), loops with MoveNext, and casts Current to Transform. Inside, when a child has a FurnitureRecordScheme, it does the same thing again on that child, using the variables ienumerator2, tf2 and renderer2. The non-generic IEnumerator is the only reason the file imports System.Collections. Transform already supports foreach, and a foreach with a Transform loop variable makes exactly the same cast. So I'll use foreach at both levels, rename the inner variables to grandchild and grandchildRenderer, and drop the System.Collections using. I'll need to check that nothing else in the file uses IEnumerator or other non-generic collection types. If something does, the using has to stay.

The behaviour must not change. Only direct children are visited. A child named "ignore" in any case is skipped, and the continue inside the foreach still does that. The nested level still goes only one step deeper and calls PavingFurnitureRenderer only on grandchildren that have a Renderer. This is purely a refactor, so existing tests, or a manual check that furniture still gets the same textures, should be enough. A useful test would use a hierarchy with an "IGNORE" child and a renderer-less child that has a scheme, and confirm the same set of renderers is textured.